When the driver list fails to load, whether at startup or when drivers change, the failure is silently lost and the user sees an empty or stale list with no explanation. Load failures should be shown to the user as an error message.

Right now the constructor and the EntitiesChangedEvent<Driver, Guid> handler both call LoadDataAsync and discard the task with `_ =`. If that task faults, the exception goes nowhere: nothing awaits it, so the user never learns the load failed. I can't simply await in the constructor or in the synchronous handler lambda, and making them block would risk freezing the UI.

I'll keep the fire-and-forget style but pass the load task to a small async wrapper that awaits it and catches any exception. In the catch, I show the message through _messageDialogService.ShowError with the title "Erro ao carregar dados". I marshal that call with _uiThreadHelper.RunOnUIThreadAsync, because the continuation may not resume on the UI thread. A test should make the load throw and check that ShowError receives the exception message and that title. It should also check that a successful load shows no dialog.